The week total in the work-calendar view model crashes when a day has no stored data, because the lookup can come back empty. Saving a day also writes through the default server instead of this manager's context. Missing days should count as zero hours, and saves should go to this manager's own server context.

In the week aggregation loop, each date's day comes from GetDay, which may return null. The code then reads CreditHours and DebitHours straight off the result, so a day with no data throws a null reference. Treating a missing day as an empty HoursDayData lets the sums carry on with zero contributions. That assumes a freshly constructed HoursDayData has zero hours, which is probably so but needs a look. A null check that skips the day would also work. Coalescing to an empty instance keeps the loop body unchanged, including any other fields it reads after the two sums. The cache reload at a month border stays as it is.

SaveDay calls WorkCalCurrentServer.Instance() with no argument, which is the default instance. A manager created for another context therefore saves to the wrong server. Passing _contextHandle, as other calls on this manager probably already do, fixes that. SaveDay still does not clear the cache, so callers still need Invalidate.

Tests should pin two things. A week that includes a date with no data should total without throwing. A manager on a non-default context should save to that context's server.